The random rotation given to each secondary bullet picks its range from the primary bullet's index instead of its actual angle. So the spread direction doesn't follow where the primary bullet is. Rotation should be chosen by the primary bullet's angle quadrant.

In this block, when v2BPos[intANum, intBNum].X is still the 9999f sentinel, the code assigns intRandomBRotation from one of four RanHlp.Int ranges. The branch is chosen by testing intANum against 0–900, 900–1800, 1800–2700 and 2700–3600. intANum is only an array index, so those bounds have nothing to do with the bullet's angle. Most indices probably land in the first band or in none, and then no rotation is assigned. The value these bounds are meant for is fAArray[intANum], the stored angle of the primary bullet. It likely runs in tenths of a degree up to 3600.

I'll keep the four ranges and the half-open bounds exactly as they are and change only the tested value to fAArray[intANum]. An angle below 0 or at/above 3600 still matches no branch. That is worth checking against how fAArray is wrapped. A test should set fAArray entries in each quadrant and assert that the resulting rotation falls in the matching range.